Stored settings above a spin box's designer maximum break the whole settings load. When a saved row count, block trade size, display duration, filter bound or print limit exceeds the designer limit, assigning it throws. The handler catches the exception, so that control and every control after it keep their designer defaults instead of the saved values. Every stored value within the integer range should load into its box, and the remaining controls should load normally.

Right now each NumericUpDown in this loader has its Value assigned first, and only then is Maximum raised to decimal.MaxValue. NumericUpDown throws when Value is outside Minimum..Maximum. So a stored NumRows, BlockTrade, DisplayDuration, FilterFrom, FilterTo or MaxPrints above the designer maximum throws before the raise takes effect. The catch then skips the rest of the block, including the later inputs and the AdjustFilterValues call, which is meant to run only after all the filter and print inputs hold the stored values. The fix is to raise Maximum before assigning Value on each of the six inputs.

For the new ceiling I want int.MaxValue rather than decimal.MaxValue. The change handlers cast the box values back to int. A decimal.MaxValue ceiling would let a user spin or type past what those casts can hold, and that would probably overflow there. int.MaxValue matches the stored data's range, so every storable value loads and nothing larger can be entered. The other dialog's loader already raises Maximum before Value and should also move to int.MaxValue for consistency. Minimum stays as designed, so a stored value below it still throws, and I am not changing that here. A test should load stored values above each old designer maximum, up to int.MaxValue, and check that every control, and the ones after it, show the saved values.